The editor behaves wrongly when the program runs under Mono. Measuring space widths and line positions with the helper rich text boxes gives nonsense whenever those boxes have never been shown. Each time the editor re-lays out its text by copying RTF back into the visible box, Mono adds extra newlines at the end. A capture can also be asked for one character past the end of the text and then fails. The editor should measure, re-lay out and capture text the same way under Mono as it does under Windows, with no stray trailing lines.

The space-measuring code sets rtxStaticSpaces to the selection font, sets its zoom to 1, fills it with "".PadRight(4096, ' ') and then reads character positions back. The positions routine does the same with rtxWorker, filling it with 1024 spaces and applying the font. These helper boxes are never placed on a visible form, so under Mono they probably have no window handle. As I understand Mono's RichTextBox, it only lays text out once a handle exists, so the positions read back are meaningless. The smallest fix is to call CreateControl when IsHandleCreated is false, just before each of the three places fills a helper box. That avoids parenting the helpers to a hidden form. On Windows the check is cheap and changes nothing.

The re-layout routine builds rtxSource from rtx.Rtf, edits it line by line from the end, then sets rtx.SelectedRtf to cover the whole box. Mono's RTF round trip adds paragraph ends, so every pass grows the text by trailing '\n' characters. I don't want to strip all trailing newlines, because the user may have typed some on purpose. So I count the trailing '\n' before the copy and again after it, and delete only the surplus from the end. The Note_Load change elsewhere deals with the same Mono quirk on file load. This fix has to run before GetCharIndexFromPosition is compared with intIndexPrev, or the comparison sees the wrong length.

Capture rejects intIndexEnd > rtx.Text.Length and returns null. Under Mono a selection can end one past the text, so callers get null where they expect a capture. I clamp intIndexEnd to the text length before building classCapture. The existing guard still rejects a start below 0 or a start after the end. An end that is too large for other reasons is now quietly clamped instead of rejected. That seems acceptable, but call sites that relied on getting null probably need a look.

Tests should check three things. Measuring with a handle-less helper box must return increasing, non-zero positions. Re-layout must leave the count of trailing newlines unchanged, including when the text has none and when it ends with several. Capture called with an end one past the text must return a capture, not null.